Index prints for orders with thumbnail images come out wrong in three ways. A landscape print size is supposed to be turned to portrait, but the page keeps its landscape shape. In the overload that takes images, the kiosk ID and customer name appear in each other's places in the header. When an order has more thumbnails than fit on one page, rows keep running past the bottom edge and are cut off. Each index print should be portrait, label its fields correctly, and carry every thumbnail onto further pages that repeat the header strip.

Both SaveIdPrint overloads call RotateSize(printSize) before building the visuals. RotateSize takes a Size and checks whether Width is greater than Height, probably to swap the two. Size is a struct passed by value, so any change stays inside the method and the caller's printSize never changes. The simplest fix is to pass it by ref so the rotation reaches the caller. Returning a new Size would also work, but by ref keeps every call site the same shape.

The field swap is an argument order problem. The image overload of SaveIdPrint declares its parameters as orderNumber, customerName, kioskId, but GetDvOrderPrint expects kioskId before customerName. The text-only overload already passes kioskId then customerName. The image overload forwards its arguments in its own declared order, so the two strings reach GetDvOrderPrint swapped. I'll reorder that one call and leave the public signature alone, because changing it would affect callers.

In the image GetDvOrderPrint, the loop wraps a row when imageRect.X + Width passes printSize.Width, and the comment says nothing checks the height. After the wrap I'll check whether imageRect.Y + Height passes printSize.Height. If it does, I'll close the current DrawingContext, add the visual to the list, and open a fresh visual. I'll paint it white with the same rect, redraw the strip through WriteOrderPrint at height offsetIndex, and move imageRect back to (border, offsetIndex). Putting the check after the width wrap means a new row is tested before anything is drawn on it. The method already returns a list of visuals and SaveIdPrint already writes one file per visual with a page counter, so no other code needs to change for this. The summary comment should mention the new paging.

One edge case: if the page is too short for even one cell below the strip, the first image triggers a page holding only the header. That image is then drawn past the bottom of the new page anyway, since the check runs once per image. Tests should check several things. A landscape size should produce portrait output. The kiosk and customer text should land in the right places in the image overload. For a known page size, the number of returned files should grow as the image count crosses one page's worth of cells.